Right now the helicopter goes down on any hit, even 1 damage, and hitting the wreck again can probably count another kill. It should take damage until its life runs out, fall only then, and add exactly one to the kill count. Its parts should also break away properly when it falls.

Today Heli.Dg ignores Damage and calls Die straight away, then stops the AudioSource. So one tap of "Heli Dg 1" downs it, and any later hit on the wreck runs Die again, which probably counts another kill. I'll subtract Damage from Heli_Life and call Die, then stop the audio, only when life reaches zero or below. I'll wrap all of that in a check that Heli_Life is still above zero, so hits on the wreck do nothing. Putting the guard on the life value avoids adding a separate dead flag. I still need to check Heli_Life's starting value; the test assumes 1 plus 49 is enough to kill it.

Die also sets EnemyParts[a].transform.root.parent to null. That acts on the root, not on the part, so the parts probably never detach. I'll set the part's own transform.parent instead, and TankController needs the same fix. The test should pin down four things: after Dg 1 the helicopter is still enabled. After Dg 49 it is disabled, its fire is showing and its parts have a Rigidbody. EnemyKilled is 2 and stays 2 after a further Dg 50. The wreck is gone after 8.1 seconds.